Discount badges on assets still map to the old discount categories (business, promotional, student). The discount types now describe parking, refueling, idle-car and relocation offers. Each of these should show its own matching icon, so users can tell offers apart at a glance.

The switch that turns a discount type into an icon resource handles Business, Promotional and Student with the experts, promotion and students mipmaps. Everything else, including any value added to the enum later, falls through to the default, which shows the app icon. Since the discount enum now carries Parking, Refueling, IdleCar and Relocation, those values would all end up on the fallback. I map Parking, Refueling and IdleCar to dedicated mipmaps: ico_discount_parking, ico_discount_refuel and ico_discount_idlecar. Relocation has no specific artwork, so it gets ico_discount_general. I keep the default branch unchanged so that None and any future value still show the app icon.

Other code has to follow the same enum. The map-marker caches have to be keyed by the new types. The caller that folded Both and Main into Joint should pass the type straight through, because each type now has its own icon. The mipmap assets also need a look to confirm they exist. A test should pin down that each of the four types resolves to its resource and that None returns the fallback.